In the layer list, a layer's color and group are held only by the list item, not by the layer itself. When a project is saved and reopened, every layer comes back white and without a group. Changing a color or group also does not mark the project as modified, so nothing prompts a save. I want each layer to keep its color and group across save and reopen. Editing either one should count as a project change, the way toggling visibility already does. That way a user's color-coding and grouping of overview images and tile sets is not lost.

Right now `LayerItemViewModel` keeps `group` and `color` in private fields that start as null and `Colors.White`. Those values never reach the `ILayer` it wraps, so nothing the project writes out includes them. The item subscription in the list view model only calls `Changed()` when `Visible` changes. A color or group edit therefore leaves the project looking unmodified. The layer model now carries `Color` (an #AARRGGBB string, or null for none) and `Group` on `ILayer`, with both `ImageLayer` and `TileLayer` implementing them. So the fix is to make the view model a thin pass-through, as `Name` already is for `DisplayName`.

I'll drop the backing fields. `Group` will read and write `Layer.Group` and raise `OnPropertyChanged`. `Color` will parse `Layer.Color` with `ColorConverter.ConvertFromString` and fall back to White when it is null. The setter will store `value.ToString()`, which for a WPF Color gives the #AARRGGBB form, and raise change notifications for both `Color` and `Brush`. I'm keeping the string form on the model rather than a WPF type, because the project layer should stay free of `System.Windows.Media`. That does mean a malformed string read back from a project would throw in the getter. Values the view model writes round-trip cleanly, so I'll accept that.

Because null means "no outline", the color command must not write anything when the prompt is cancelled. Today it assigns `SelectedItem.Color` back to itself either way. With pass-through storage that would turn null into "#FFFFFFFF" and mark the project changed. I'll only assign when the result is `PromptResult.Ok`. I'll also extend the `PropertyChanged` filter so that `Color` and `Group` trigger `Changed()` alongside `Visible`. The viewer now outlines layers whose `Color` is non-null, so that change has to propagate. A test should create a project, give an image layer and a tile layer a color and group, save and reopen it, and check that both values survive. It should also check that another persisted project field, such as the holder center, still comes back.